After the backpack upgrade is bought once, the register test still expects an empty upgrade store. In practice the register keeps listing the other upgrades (Spaceboard, Museum, Master Bedroom). The test should check what the player actually sees. The wedding test should also buy the master bedroom through the register, as a player would, instead of calling the upgrade manager directly.

Today `OpenRegister` is private to the upgrade window tests. After the limited-purchase backpack is bought, the test asserts two things: the old box is inactive, and the `emptyUpgradeStorePanel` on `ScWndUpgradeTabList` is active. That assumes the backpack was the only upgrade on offer. Since other upgrades are still listed, checking an empty panel is the wrong claim. I'd rather pin down the exact list that remains: collect every `ScWndUpgradeBox` in the scene, read each one's `upgradeNameText`, and assert the sequence Spaceboard, Museum, Master Bedroom, in order. This shows both that the backpack has gone and what is left. The ordering is probably the register's own listing order, so the test should fix it.

I also make `OpenRegister` internal. The bedroom test can then give the player credits, open the register, click the fourth box and call `PurchaseExpansion`, rather than calling `PurchaseUpgrade` directly. That test should assert the master bedroom is in construction and that Hermy's text window appears and closes.